Test comments across the suite carry job codes like "J40:", "J13:" and ranges like "J14-J16". Some test method names also carry them, such as J27_. These codes refer to nothing a reader of the project can look up, so they confuse more than they explain. Remove them and leave the plain descriptions of behaviour.

In this file, three comments above two test facts begin with job codes. "J40:" and "J39:" sit above PhoneStripHostIsBuiltAndTrainingPageOpensInTheBundledBrowser, and "J13:" sits above NewTaskRingsWithTheSoundItsConsultTypeNames. The rest of each comment already says what is tested: the ThirdHealthContainerControl phone strip, TrainingControl.ShowInfo opening the bundled browser, and the Mission window's ring sound. The prefix adds nothing a reader can use. I only strip the leading code and keep the wording as it is. I don't rewrite the sentences, because they already read well on their own.

The same cleanup has to happen across the other test files. That covers the single-job comments, the summary ranges like "J3-J6, J8-J12, J45", the inline "(J4)", and the J27_…J32_ method-name prefixes. Renaming those methods changes the test names but not what they assert. Nothing here affects behaviour, so the suite should still build and pass unchanged. I'll search the project for any "J" codes I've missed.